The portal can tell whether the journey has reached its opening stage, but nothing actually ends the journey through it. Passing through should pay the balancing's reset crystals for the stage reached, count a reset and restart the journey. It should do nothing while the portal is still closed.

Today the portal part only answers CanActivate, which is true when the game mode's progress has a maxStageNumber at or above GetPortalOpenStage. It also reacts to IGameModeSavePart.JourneyReset by bumping its resetCount. The map's reset button needs a single call to make at the midpoint of its animation. Without that call, the reward, the Resets counter and the journey reset would be scattered across UI code. I add an Activate method that returns false when CanActivate is false. Otherwise it takes the crystals from Balancing.Current.CalculateResetCrystals for the current stageNumber, not the max stage, and adds them to the mode's funds under the category "PortalReset", so the crystal log names the source. It then increments CounterType.Resets and calls mode.JourneyReset.

Order matters. The payout has to read stageNumber before JourneyReset clears it, and the counter should count before the reset too. A test should pin down that a closed portal leaves funds, counters and progress untouched. On an open portal it should check that crystals equal the balancing value for the pre-reset stage, that Resets goes up by one and that the journey restarts.